The warehouse processing code is hard to read and easy to misread. Local names say the wrong thing: a fill order is called a chest, items gathered from storage are called unusual, the chosen compaction source is just first, and a localized item name is called emptied. The stats write interval and the sign cell counts are bare numbers, and the cell count is picked by a ternary whose two branches are the same 16. That looks like a bug. Config is reached through a long generic path. I want the code to state its intent clearly, with behaviour unchanged.

Right now RefillChests loops over FillOrder values but calls each one chest. That gives expressions like chest.Chest and chest.Payload, which blur the line between the order and the container it points to. The list of items pooled from every storage chest is called unusual, yet nothing about it is unusual. It is simply every stacked item in stores with a non-null m_shared, and the token lookup tries it before the FILL chest's own items. In the compaction pass the chest picked as the source is named first. That only says how it was picked, by taking the head of an ordering on priority and count, and not what it is used for. Later, the localized token name goes into a variable called emptied and is then logged as the item that was compacted.

None of this is a functional bug, but each name makes the next reader stop and check what the value really holds. I am renaming them to fill, storedItems, sourceHolder and itemName. In FreeCapacity the lambda parameter value becomes stack, because each element is an existing item stack that CanStack compares with the incoming item. These are purely local renames. They must be applied at every use, including the ReleaseAutomaticLabel call and the FreeCapacity sum over destinations, so that nothing still refers to an old name.

The magic numbers matter more. The stats anchor write is gated by a literal 60 on TotalSeconds. The sign-writing loop uses `stats ? 16 : 16`, which reads like a copy-paste error even though both boards really do have sixteen cells. I would rather give each value a name: one for the stats write interval, and separate counts for the stats board and the status board. Then the ternary says what it means and the two board sizes can diverge later without hunting for literals. I am keeping the two counts separate instead of using one shared constant, because the ternary already treats the boards as distinct things. These constants have to be declared in this class with exactly 60 and 16. Any other value would change write throttling or leave cells unwritten.

For config, the code reads through ConfigBase<WarehouseConfig>.Instance in three places: the notice duration and both radius values. In C# a static member inherited from the generic base can be reached through the derived type, so WarehouseConfig.Instance should resolve to the same object. Still, I need to confirm that WarehouseConfig really derives from ConfigBase<WarehouseConfig> and does not declare an Instance of its own that would shadow the base one. The Math.Max and Mathf.Clamp bounds around those reads stay exactly as they are.

I am deliberately not touching the comment about the next 60-second window in compaction. It describes the caller's cadence, not this write interval, and binding it to the new stats constant would suggest a link that may not exist. That probably deserves its own look later.

Since behaviour should be unchanged, tests should pin that down. A stats history that has changed is not written again until sixty seconds after the last write, and is written once that time has passed. Both the stats and status boards write cells 0 through 15, with the inactive layout putting title, INACTIVE and reason in cells 0 to 2 and dashes after that. A refill asks only for the shortfall and prefers storage tokens. Compaction still picks the same source chest and logs the same localized item name.